The reward draw in the friend fight uses a local named `ran` for its random roll. That name is unclear, and in the AI fight code the same local name shadows the `this.ran` generator field. Rename it to something descriptive and consistent across both fights, without changing behaviour.

Here is what the reward selection does now. It draws an integer with `new System.Random().Next(0, 10001)`, which gives 0 through 10000. It then walks `GameData.Pkbonuss` and subtracts each entry's `probability` from that value. It picks the first entry at which the value reaches zero or below. The local is called `ran`, which reads like "random" or like the past tense of "run". In `Fight_AI` the same name is used for a local that is filled from a field also called `ran`. That is why it has to be written as `this.ran.Next`, and a reader can easily mix up the two. Calling the drawn value `roll` in both places makes it clear that it is a single die result and not the generator.

This is a rename only. The bounds, the subtraction, the `<= 0` test and the loop order all stay exactly as they are. The new name must be used everywhere the old one appeared inside this block. That covers the subtraction and the comparison here, and in `Fight_AI` also the debug message and the `<` check. The generator field `this.ran` keeps its name. No new test is needed beyond confirming that the project still compiles and that the same roll still picks the same reward.